The main QuickSQL window has File, Tools and Help menus, but there is no way from them to change settings, switch the interface language, see the About box or create a desktop shortcut for the current connection. Users have to edit settings elsewhere or live with defaults. The window should offer these from its menus. Settings changed through the settings dialog should be saved and take effect at once on this window and its connection. A chosen language should be remembered. The shortcut should carry the current connection's details.

Right now the window sets its menu texts in SetLanguage for mnuFile, mnuTools and mnuHelp and updates the status. The constructor hooks the connection manager's exception event, registers SetLanguage with the language object and creates the message filter. Nothing reads helper.Settings to shape the window. TopMost, whether the last document can be closed and whether the connection keeps a result history are never taken from the settings here. There are also no menu entries for the settings dialog, the language list, About or a shortcut. So I need four new items: Create shortcut under File, Language and Settings under Tools, and About under Help. The designer part has to declare them, set images on all but Settings, set their names and wire their handlers. SetLanguage has to give them texts from the keys "crshct", "lng", "set" (with an ellipsis) and "abt" followed by the application name.

I want one small ApplySettings method that pushes the relevant settings onto the live objects. It sets TopMost from MainFormAlwaysOnTop, documentControl.AllowClosingLastDocument from AllowClosingLastDocument, and EnableHistory on DatabaseConnect when there is a connection. I call it from the constructor so the window starts in the saved state, and again after the settings dialog closes with OK. I could have each handler poke these properties directly. Keeping them in one place means startup and later changes cannot drift apart. DatabaseConnect can be null before anything is connected, so that assignment has to be guarded.

The settings handler first awaits pluginLoader.GetPluginsAsync, because the dialog's Plugins page lists what the loader found. It then opens FrmSettings with lng, helper.Settings and the loader. On OK it copies each value back into the settings object, saves, reloads the language through Reflection.LoadLanguageFromSetting and calls ApplySettings. For the language, the dialog gives a file name, but the Language menu stores a culture. So when the system language is not used, I take the first culture listed in that .msel file in lng.Folder, the same way the menu keeps it. The handler has to be async void because it is an event handler and must await the loader.

For the Language menu I rebuild the items from lng.GetLanguageMenuItems(helper.Settings) on every DropDownOpening, and once in the constructor. That way the check marks always match the current setting. Each item already sets the language in its own click handler. I add a second handler that saves the settings. Because it is attached afterwards it runs after the item's own handler, so the value it saves is the one just chosen. About simply awaits the loader too and shows FrmAbout, passing TopMost so it does not fall behind an always-on-top main window.

The shortcut asks for a .lnk path with a SaveFileDialog whose filter text comes from the "shct" key. It then builds a CommandLineConnectInfo from the current connection. That holds the server profile name from ServerProfile.GetServerProfileAttribute, plus the data source, user, password and database. When there is no connection, all five fields are empty strings. FrmShortcut gets the assembly's own file as the application, so the program's icons are offered. If that dialog returns OK, ShortcutFile.CreateShortcut writes the file and I dispose whatever it returns. This needs using directives for BeldeRex.Linq for ReplaceRange, for ServerProfiles, and for BeldeRex.Tools.

A test should drive the real window on the UI thread. It opens the settings from the menu and changes always-on-top, closing the last document, history, the language and the start-up mode, then confirms with OK. Afterwards it should check that the form is TopMost, that the document control allows closing the last document and that a connection's EnableHistory became false. The File menu text should now be Dutch, and a freshly loaded settings file should hold those values with nl-NL as the culture. It should also check that the dialog's Plugins page lists a plugin from the program's Plugins folder.